The selector values we pass when reading media properties have names that say nothing about what they select. In this file, a DirectShow fallback read of width, height, sample rate, audio sample or stream count is spelled `BypassObjProperties`. A MediaInfo read of frame rate or codec name is spelled `ByRef`. Elsewhere the same reads are spelled `_1_VideoStream`, `_0_AudioStream`, `Name`, `Text` or `Video`. Comments written from those names are already wrong. Every call site should name the source or stream kind it actually queries, so the probing code can be read and maintained without guessing. Runtime behaviour must not change.

`GetInfoValue` and `ReadMediaValue` both take a `GlobalsMod.InfoKindSelector` value, and the names used at the call sites don't describe anything. In this method, every fallback read guarded by `AllowFallbackProbe & Information.IsNothing(VideoHeader) == false` (or the same test on `AudioFormat`) passes `BypassObjProperties`. That covers the stream-count comparison, width, height, the sample rate in its several catch branches, and the audio sample string. Those reads go through `VideoHeader` and `AudioFormat`, and the surrounding comment says this path is DirectShow. The frame-rate and codec-name reads, meanwhile, sit behind `MediaInfoOpened` yet pass `ByRef`. Someone reading `ByRef` in an argument list would reasonably assume a parameter-passing concern, not a data source.

The cause is the enum itself. Its member names don't match what callers use them for. Across the related files, one intent is written several different ways. A MediaInfo read appears as `ByRef`, `_1_VideoStream`, `Video` and `Text`. A DirectShow read appears as `BypassObjProperties` and `_0_AudioStream`. The stream-presence checks use `Name` and `Text`. Because of this, the comment in `ReadAspectRatio` says it falls back to "the other stream kind", when it actually falls back to the DirectShow header. The comment above `HasRequiredVideo` speaks of checks "by Name" and "by Text", which carries no meaning at all.

I want to name members by intent: `DirectShow` and `MediaInfo` for the data source passed to `GetInfoValue` and `ReadMediaValue`, and `Audio` and `Video` for the stream kind passed to `HasRequiredVideo` and `HasVideoStreams`. I'm choosing the name at each call site from what the callee does with the argument, not from the old name. `Text` is the clearest example of why. It becomes `Video` where `HasVideoStreams` receives it, and `MediaInfo` where `ReadMediaValue` receives it. The old `Video` member, used for MediaInfo frame-rate and width reads, becomes `MediaInfo`, and `Video` is then free to mean the stream kind. I considered wrapping the reads in separate helpers such as a DirectShow reader and a MediaInfo reader. That would widen the change and risk altering dispatch. A rename keeps the call shape identical.

The main edge case is that this has to stay a pure rename. Each new name must carry exactly the underlying value that the old name at that call site carried. If two old names shared a value and I fold them into one new member, that member has to keep the value. This probably means the enum ends up with fewer distinct names, or with aliases that share a value. I still need to check the enum declaration and how `ReadMediaValue`, `GetInfoValue` and the stream checks switch on it. A mismatched value would silently send a read to the wrong source. The symptoms would be subtle: zero widths, missing sample rates, or MediaInfo being dropped because the stream count compares as greater than `streamCount`.

Beyond this file, the enum declaration has to be updated, along with every other caller. That includes the header-reading helpers (height, bitrate, aspect ratio, channels, sample rate), the frame-rate and width reconciliation, and the audio-only and video-only checks. The two misleading comments should be rewritten to match the new names. A project-wide search for each old member name should come back empty before I'm done, so no stale spelling remains for the next reader.

A test should pin down that every selector used at these call sites still maps to the same numeric value as before. The simplest check asserts the integer value of each new member against the previous one. Beyond that, running the existing probe path on a sample file should give the same width, height, frame rate, sample rate, codec names and aspect ratio, and the same choice between the MediaInfo and DirectShow paths, as it did before the rename.